The avatar/pointer component in the mapLib map code wires its callbacks to the building navigator's and each avatar's OnChanged in a long-winded, hard-to-read way. Every subscribe and unsubscribe is spelled out as a cast around explicit delegate combine/remove calls, sometimes through a throwaway local copy. There is also a parameter misspelled as "fiend" and a redundant "base." qualifier. I want this wiring rewritten in ordinary, idiomatic C# so it is easy to read and review. Subscription behaviour, including the avoidance of double registration when the component is re-enabled, must stay exactly the same.

Right now OnEnable subscribes setAvatarsInfo to _buildingNavigator.OnChanged by assigning the result of Delegate.Combine(Delegate.Remove(...)) back to the field, via a local variable that holds the same reference. The avatar loop does the same for onAvatarClick. The hide-avatars method and OnDestroy unsubscribe with a bare Delegate.Remove. Each of these builds a fresh Action<string, object, object> and casts the result. That is exactly what the compiler emits for -= and +=, so the code does nothing the operators wouldn't. It just buries the intent.

I'll replace each pattern with the operator form. The remove-then-add pair becomes -= followed by +=, which keeps the guarantee that repeated OnEnable calls leave one handler, not a growing list. The bare removes become -=. SocialManager.OnLogout already uses this style, so the file ends up consistent. Delegate removal matches on target and method, not on instance identity, so a method group on the right of -= removes what a method group on the right of += added, just as the explicit new Action did. The local copy of _buildingNavigator is only there to hold the reference, and TBuildingNavigation is probably a class. I still want to confirm it isn't a struct, because if it were, writing through a copy would behave differently. The same check applies to TBuildingAvatarView, since avatars[i] is now written directly and not through a local. OnChanged is assigned from outside its type, so it is a field or property and not an event. Compound assignment works on either.

Alongside this I'll drop the redundant base. in front of gameObject in the dashed-line setup, and rename the first parameter of onAvatarClick from fiend to field. Nothing in that method's visible body reads the parameter by name, but I should scan the rest of it to be sure. A null _buildingNavigator throws in OnEnable and OnDestroy both before and after, so null behaviour doesn't shift. I'm not touching the loops' existing null handling either.

A test should enable, disable and re-enable the component, then confirm that a navigator change invokes setAvatarsInfo exactly once and an avatar change invokes onAvatarClick exactly once. It should also destroy the component and check that neither handler fires afterwards.